When the location data asset is missing or a bad location number is passed, `CoverageLocationInfo` quietly returns an empty string. That hides broken resources and bad caller input. It should fail loudly, so setup and caller errors show up at once instead of as blank text.

Today `CoverageLocationInfo` lazily loads "Data/CellBusy_1" from Resources and parses it with `CreateMapBusyCell.parseTextInfoLocation`. It returns `string.Empty` in three cases: the asset is missing, the parse yields null, or the 1-based number falls outside the array. To a caller, all three look like a location that simply has no record. The other classes I'm touching follow the same pattern: null-guarded inspector fields and a logged-but-swallowed missing LangXML file. Removing those guards is part of the same cleanup. I'm not replacing the guard with a `Debug.LogError` plus empty return, because that still hands callers a plausible-looking value.

The goal is to load, parse and index directly. A missing asset then throws a NullReferenceException on `.text`. Because that happens before the assignment, `dataLocation` stays null and the next call retries the load. A null parse result throws on indexing. A number of 0, or one above `dataLocation.Length`, throws IndexOutOfRangeException. The doc comment should drop the "empty string when there is none" promise. Callers that may rely on the empty-string fallback still need a look. A test should pin down three things: numbers 1 through the record count return the matching records, 0 and out-of-range numbers throw, and a missing resource throws instead of returning empty.